The blur brush turns colours wrong: wherever it paints, red and blue come out swapped, so a reddish area turns bluish and the reverse. Blurring should keep each pixel's colour and only soften it. Also, when a brush span is empty, meaning its start lies past its end, the blur brush should simply leave the row alone instead of trying to process it.

The blur brush's DrawLine averages each channel into aR, aG, aB and aa. It then writes the pixel through ColorBgra.FromRgba, which takes red, green, blue, alpha in that order. Both writes pass aB first and aR third: the one for the first pixel of the span and the one inside the loop for the rest of the row. That swaps red and blue. I will fix the argument order at both call sites and leave FromRgba alone, because FromColor, FromRgb, LerpIntPercent and the motion blur brush all depend on its r, g, b, a order. The motion blur brush already uses it correctly.

For the empty span, the function sets up per-component arrays and seeds the first pixel before it checks anything. With xstart greater than xend, that setup probably runs on a negative or empty range. I will return as soon as pSourceRow is set, before any allocation. A test should blur a uniform pure-red region and confirm that it stays red with blue at zero, including the first pixel of each span. It should also call the function with xstart greater than xend and confirm that nothing in the row is written.